The names for XML tags and ELM versions in the Swissdec data layer are hard to read and inconsistent. Tag identifiers carry schema prefixes such as "TagSdc10" or "Stm". The same concept, like an institution name or a response id, has different identifiers depending on which schema it came from. Version values are spelled in several styles. I want one short, consistent naming scheme for tags and versions that matches the properties and context classes that use them. Reading, reviewing and extending the context classes should not mean translating prefixed names. Behaviour and the XML produced must stay exactly the same.

Right now ResponseContext, RequestContext, FaultContext, the shared message base, AccessInfo and AddresseeContext all look up child elements through SdcTag members such as TagSdc10InstitutionName, TagSdc10AccessInfo, TagSdc10Agent, StmSystemUrl and StmAddressee. They gate version-specific behaviour with ElmVersion.Decimal4_0 or ElmVersion.Version50. The prefixes encode schema origin rather than meaning. The mismatch shows in places like FaultContext.Information, which reads a tag called AccessInfo, and the UserAgent property, which reads a tag called Agent. The two version constants do not even share a style.

I will rename the members so each tag is named after the concept its property exposes. That gives InstitutionName, ResponseId, Information, UserAgent, Credentials, TestCase, and ResponseContext, RequestContext and FaultContext for the root tags. The versions become V4 and V5. I prefer a straight rename across every caller over keeping the old names as obsolete aliases. Aliases would leave two vocabularies in the code, and the point is to have one. The comparisons stay as they are: CreateSubstitution still picks SubstitutionV4 when Version >= V4. PartialDeclaration and FaultContext.Information still throw from V4 onward. PartialDeclarationResponse still throws from V5 onward.

The tricky part is that some formerly distinct members collapse into one. StmAddressee and TagSdc10InstitutionName both become InstitutionName. StmResponseId and TagSdc10ResponseId both become ResponseId. StmUrl and StmSystemUrl both become Url, so AccessInfo now uses Url both as an allowed root and as the child it reads. If the mapping from an SdcTag to an element name and namespace was per member, merging members can change which XML name is matched. I still need to check how the tag-to-XName resolution works before merging: does it depend on version or on the containing context, and does it actually produce the same names the old members did? If it does not, those pairs have to stay separate. The other affected files also need to switch to the new names, including the rest of RequestContext's tag list and anything else that references SdcTag or ElmVersion.

Tests should pin down that nothing observable moves. Parse existing sample response, request, fault, access-info and addressee documents for each supported version and compare every property value before and after. Round-trip the setters (DeclarationId, ResponseId, RequestId, TransmissionDate, TestCase toggling) and compare the serialized XML. Check that the version-gated properties still throw at exactly V4 and V5 and return normally just below. Also check that AccessInfo still reads Url correctly under both kinds of root it accepts.